The Excel import tests log in through the test login page, and each login puts the test user on the server's list of online users. Nothing ever takes that user off again, so later tests in the same run that look at how many users are online see a count they did not cause, and their results depend on which tests ran first. Each test that logs in should leave the online list as it found it, whether it passes or fails. Its HTTP client and the login checker it installs should still be cleaned up as they are today.

Today `LoggedIn` installs a `CustomLoginChecker` into `Galbenia.Web.Script.Settings.ILoginChecker`, opens a fresh `HttpClient` on the fixture's base address, posts to `/Tests/TelriDorWeb/LoginTestPage.gspx.ajax/LogIn`, checks for `"in"` and hands back the client. Each of the three tests disposes that client with a `using` and wraps its body in a try/finally whose only job is to set `ILoginChecker` back to null. So two things are undone, but the third effect of logging in is not: the server's online user record for the test login stays in place.

The trouble is that the online user count is shared state. Once any of these tests has run, the test login's company, account and user sit in `IOnlineUserManager`, and a later test that reads the online count starts from a number it did not set. Whether it passes then depends on test order, which is the worst kind of failure to chase.

I want all the teardown a login needs in one place instead of repeated in three finally blocks. A small private `Session` class that holds the `HttpClient` and implements `IDisposable` fits well. Its `Dispose` disposes the client, nulls `ILoginChecker`, and resolves `IOnlineUserManager` from `IocManager.Instance` to remove the entry with `Remove(7, 3, 5)`, the test login's company, account and user. `LoggedIn` returns the session, and each test writes `using var session = await LoggedIn();` and takes `session.Client`. The try/finally blocks go away, and the test bodies lose one level of nesting but otherwise read as before. I could instead post a log-out call on the test page. I would first have to check that one exists, and it would also have to succeed over HTTP during teardown. Removing the entry from the manager directly is more dependable for cleanup.

This needs `System` for `IDisposable` and `TelriDor.Web.FrameWorks.RealTime` for `IOnlineUserManager`. I bring `IocManager` in through an alias to `Galbenia.Dependency.IocManager`, because another `IocManager` is probably visible from the namespaces already imported, and the alias keeps the reference unambiguous.

There are some edge cases. In `LoggedIn` I create the session before the login assertion, but it only reaches the test's `using` once that assertion passes. If the login itself fails, nothing disposes it, and the checker stays installed just as it does today. If an assertion later in a test fails, `Dispose` still runs, so cleanup holds on failure. I should check whether `Remove` tolerates an entry that is already gone, because the server may have dropped it on its own. The ids 7, 3 and 5 also have to match what the login page actually signs in as. If they drift apart, the removal silently does nothing, so I note in a comment where they come from.

For verification, the three tests should keep their current assertions and still pass. The real check is that a test which reads the online user count gives the same result whether it runs before or after these tests. That pins down that nothing is left behind. It is also worth running one of these tests with a failing assertion on purpose, to confirm that the online entry and the login checker are still cleared.